The budget/activity report code no longer builds against the current shared helper library. The hour:minute formatting helper now expects its extra parameters to be passed explicitly. The SQL execution helper's "no dialog" and "don't stop the program" options are now spelled as plain Yes/No values. This file fails to compile until its calls match. The monthly and yearly ABF duration strings for each staff member must come out exactly as before. The per-staff updates and deletes must still fail quietly and let the loop continue, so the report's output and error handling are unchanged.

In this method, once the ABF totals for a staff member are summed, an UPDATE statement is built. It writes thirteen text columns: tbtMois01DureeTotABFChaine through tbtMois12DureeTotABFChaine, plus tbtTotalDureeTotABFChaine. Each value goes through lNombreDoubleToInt, then szCalcTotMinuteInStringHeureMin, then szRenvChaineSQL. The twelve monthly columns pass true to szRenvChaineSQL and the yearly one passes false, so it sits right before the WHERE clause. The statement is run through ExecuteRequeteSqlSvrADO with EnumAffDialogException.WithoutAffDialog and EnumEndPrgException.WithoutEndPrg. Further down, the delete of the TempBudgAct03 rows for a staff member uses the same call with the same two options.

Those calls are what break. The companion files show the helper library moving to explicit arguments everywhere. szRenvChaineSQL is now called with its boolean, szRenvWhereTbaNoPosteCodeApplication gets an extra false, and szCalcTotMinuteInStringHeureMin is called with false and null after the minute count. ExecuteRequeteSqlSvrADO now takes EnumAffDialogException and EnumEndPrgException values named Yes and No. The single-argument form of szCalcTotMinuteInStringHeureMin compiled here, so those trailing parameters probably had defaults that are now gone. The WithoutAffDialog and WithoutEndPrg members no longer match the enum either.

My fix is to keep the calls exactly as they are and add the missing arguments. Every monthly and yearly formatting call gets false and null, the same values the other report files use for their budget, realised and trimester strings. The two execution calls switch to EnumAffDialogException.No and EnumEndPrgException.No. One alternative is a local wrapper for the formatting call, which would cut thirteen long repetitions to one. But the rest of the codebase calls the helper inline, and a wrapper would hide the chosen arguments from anyone comparing this report with the others. Putting the defaults back on the library side is not something I should decide from this file.

What matters is that behaviour stays the same. I still need to confirm in the library that false and null for szCalcTotMinuteInStringHeureMin give the same string the old default produced. That matters most for zero and for large totals, since the monthly values are ABF sums that can be zero for a staff member. Negative input is less likely here than in the budget-minus-realised gap computed elsewhere, but the same argument values should cover it. For the execution helper, the comments say a failing update leaves that staff member's ABF columns unchanged and the loop goes on. The No/No options must keep it that way, with no dialog and no program exit. The Yes value another file uses for the dialog is a different choice and must not be copied here.

The comma pattern of the SET list stays as it is: true on the twelve monthly szRenvChaineSQL calls, false on the yearly one, then the WHERE clause. Only the inner formatting call changes, so the generated SQL text should be identical. The WHERE clause and the TempBudgAct03 delete keep their tbaNoPoste and tbtCodeCollabo filters. Any other calls in this file that still use the old enum names or one-argument helper forms need the same treatment. A full build will list them.

For tests, I want a fixed set of monthly ABF minute totals run through the ABF pass, with the thirteen stored strings checked. Zero, a whole number of hours, and a value with leftover minutes should each match what the report wrote before. A second test should force the UPDATE to fail, for example against a missing row or a locked table, and check that no dialog appears and the loop reaches the next staff member. A third check should confirm the built statement still has no trailing comma before WHERE.